When a folder is moved or renamed, the SQL that rewrites the relative paths of everything beneath it lives as an inline constant in the item repository, because the shared query resource entry for it is broken and cannot run. The path-adjustment query should live with the other shared queries in a working form, so there is one definition.

Today the method that handles a moved or renamed item turns the old and new relative paths into separator-terminated prefixes with PathHelper.EnsureFinalSeparator. It then runs a private AdjustRelativePath constant. That UPDATE sets RelativePath to the new prefix plus the SUBSTRING of the old path that starts right after the old prefix, for every row whose RelativePath is LIKE the old prefix followed by '%'. A comment explains why the constant exists: the resource entry ItemRepository_AdjustRelativePath puts the old path's tail before the new prefix and joins two expressions without an operator, so it fails. The fix belongs in that resource. I will rewrite it so the new prefix comes first, joined with + to the tail. Then the method can call Queries.ItemRepository_AdjustRelativePath and the constant and its comment can go. The parameter names must stay oldRelativePathWithSeparator and newRelativePathWithSeparator so the anonymous object still binds.

The resource text probably lives in a .resx file with a generated designer class, and both need updating. The substring length of 400 is probably tied to the column size, so I'll check that. Because the prefixes end in a separator, a sibling folder whose name merely starts with the same letters is not matched. A test should move a folder that has nested children and a similarly named sibling. It should then check that each child's path is exactly the new prefix plus its old tail, and that the sibling's path is unchanged.